The trace package does not build. In this handler class, the `finalize` and `setOutputStream` overrides declare access modifiers that do not match the base members they override. I want the overrides declared so the project compiles, with their runtime behaviour left unchanged.

This class overrides `finalize`, which closes again after an explicit close and ignores the resulting IOExceptions. It also overrides the synchronized `setOutputStream`. Both are declared `protected internal override`. C# requires an override to keep exactly the accessibility of the member it overrides. It also forbids adding `internal` when the base member is `protected internal` in another assembly. The base probably declares `finalize` as public and `setOutputStream` as protected. I will make `finalize` public and `setOutputStream` plain `protected`. Nothing else changes: the attributes, the MethodImpl options and the bodies stay as they are.

Widening the base or removing `override` would change inheritance semantics, so I only align the modifiers. The same mismatch probably exists elsewhere, for example in the `initialValue` overrides in the thread-local helpers, which also need to become `protected`. Some files also need `String` and `Object` aliases to `System` because `java.lang` is imported. The main check is that the project builds. A test should confirm that calling `setOutputStream` on the handler still runs this override, and that `finalize` can be called twice without throwing.